Several things break when attribute edits are applied across drawings.

- If a drawing that is reused has had its database disposed, it is not reliably opened again and saved.
- A failure while scanning a drawing's block definitions leaves that drawing open and unsaved.
- MLeaders whose block is not among the loaded definitions cause a lookup failure.
- Field or format codes edited into MLeader attributes are written as plain values.
- Drawings that failed to open still take part in matching block names.

All of these should be handled, so that edits are applied and saved as the user intended.

Today the method that opens the drawing, finds the bdefs and collects references calls SaveAndCloseDwgFile only at the end. Any exception on the way skips that call and leaves the database open. I plan to wrap the body after the errorOpen check in try/finally, so the save-and-close always runs.

When the open routine finds that mDb is no longer usable, it clears mDb and mDoc but keeps reUseDwg. A later path could still hand back the stale AcadDrawing. I'll clear reUseDwg there as well, so the file is read afresh. A test should build an AcadDrawing around a disposed Database, load it, set a value, apply, and check that the saved file holds the new text.

For MLeaders, FindMleaderBlockReferneces indexes BdefDataCollection by block.Name with no guard. A leader whose block was not requested throws. I'll return early when the key is missing, since such leaders are simply not part of this load.

On apply, the MLeader branch writes asdata.Value. It should prefer editedmtextcode when present, matching what a field code edit means. It then falls back to Value.

In the name-matching loop, drawings with errorOpen set have no meaningful BdefDataCollection, so I skip them.

A test should pin down that an MLeader attribute edited with a field expression is saved with that code. The related AttData and grid changes elsewhere are companion fixes in the same area.